Some load tests read geodatabase data and change the map directly from the test thread. ArcGIS Pro expects feature class searches, layer selections and layer removals to run on its main CIM thread, so these calls can throw or behave unreliably. The tests should do this work where Pro requires it, so they stay reliable while checking the same load behaviour.

The `Values` helper in the load tests opens a cursor with `featureClass.Search()`, walks it, and returns the sorted integers, all on whatever thread the test runs on. The drain-layer test also calls `MapView.Active.Map.RemoveLayer` directly on the layer found by `FindLayers("Z001_ps_dir")`. Both are calls ArcGIS Pro wants made on its queued worker, so they are fragile off it. I am moving the same kind of work in the form's load and read code onto `QueuedTask.Run`, and another test now reads `layer.GetSelection()` through it. For consistency, the tests should follow the same rule.

The smallest fix is to keep `Values` synchronous and make it an expression body around `QueuedTask.Run(...).Result`. Then none of its callers change, and the `using` blocks still dispose the cursor inside the queued lambda. For the layer removal I wrap the call in `QueuedTask.Run` and `Wait()` before the next `countDrainWaterLayer` assertion, so the removal has finished before that assertion runs. Blocking on `.Result` could probably deadlock if the test thread were the one the queue needs, so that still needs a look. Assertions stay the same: the sorted values and the true-then-false result of `CountDrainWaterLayer` are what the tests pin down.